The enemy AI tests never cover a spawner whose list of actions to apply to each spawned enemy contains an empty slot. The inspector leaves such slots behind when a designer enlarges the array and does not fill it in. Such a slot should be skipped: the nest should still spawn its bat, and the spawn counter should still count it. I want a test that pins this down, so that a null entry can never quietly stop spawned enemies from being counted or break the spawn. Today nothing would notice if it did.

The `Nest` helper builds a bat prefab, registers it under "bat-guid", and builds a nest with a `SpawnEnemiesBehavior` and a `CountSpawnEnnemiesHandler`. It then runs the given `SpawnEnemyAction` against the counter. The single `EnemyToSpawn` entry always gets `toApply = new GameAction[0]`, so every existing test runs with an empty action array. The case a designer actually produces, an array with a slot nobody filled, is never exercised. Whatever loop applies those actions to the spawned enemy probably walks `toApply` and calls into each entry. That code path still needs a look to confirm it skips nulls rather than throwing before the counter registers the spawn.

I would rather not copy the whole nest setup into a new test. The simplest route is an optional `actionSlots` parameter on `Nest` with a default of 0, used as the array length. A C# `GameAction[]` of length n is filled with nulls, which is exactly what the inspector leaves behind, so no fake empty action is needed. The existing callers keep the zero-length array and their behaviour does not change. Passing 1 gives one null slot. I keep the value as a count and not a prebuilt array because only empty slots matter here.

The test mirrors the other spawn tests. It loads the "SpawnBats" data, sets `count = 1`, and gives one offset of (2, 0) so the bat lands clear of the nest. It builds the nest with one empty slot and asserts that `GetNbEnnemiesSpawned()` returns 1. That pins both things that matter: the null slot does not abort the spawn, and the spawned bat still reaches the counter. If production code turns out to trip on nulls, the test exposes it, and the fix belongs in the apply loop, not in the test.